When another user creates or deletes a folder, project or test, my navigator tree does not show it. The server sends an instant message for each of these, but the parent in my tree keeps its old children until I restart or reload it by hand. Created items should appear, and deleted items should disappear, under their parent in the Home tree soon after the message arrives.

Today MessageManager.Refresh switches only on message.Type. It refreshes the node each message names: a test's status, a folder or project node, a device node, the device list. For a create or delete, refreshing the named node does nothing useful. A created node is in no tree yet. A deleted node's change shows only in its parent's child list. So I want to handle IMCreateFolder, IMCreateProject, IMCreateTest and the three delete codes by message.Code, before the Type switch, and return early.

For creates, the message carries only the object ID. I ask the server with GetNode, and if a node comes back I call UpdateDataModel on node.ParentType and node.ParentID with a reload in the "Home" tree. If the lookup fails, I skip it quietly. For deletes I can't ask the server, because the node is gone. Instead I need a navigator ReloadParentDataModel that walks the tree and reloads any loaded item whose children match the deleted type and ID. It passes the folder, project or test node type. Unloaded items stay untouched. The integration test should pin both paths: the parent reloaded from GetNode shows a new folder, and a deleted subfolder vanishes from its folder's children.